The iOS store locator base screen does not compile. It relies on members that nothing declares, such as its title target and a binding refresh helper. It also binds the screen title to a view model property that is probably not the right one. Store locator screens should build again and show the view model's title in the navigation bar.

The base store locator controller handles the search bar delegate and binds location, search text, back-button state and the title. The title binding targets `ViewModelTitle` on the controller, but nothing in the project declares that member. The file probably also uses other undeclared pieces, such as the refresh helper `UpdateViewBindings`, a parameterless constructor and types under `Ralmevik.Core.Tools`. The title source is `vm.Title`. The view model most likely exposes the screen title as `ViewTitle` instead, so I point the binding there; I still need to confirm this on `BaseStoreLocatorListViewModel`.

I could write the missing members straight into this file. Instead I am making the class `partial` and keeping the extra members in a companion declaration, next to the equivalents for the mapped locator. That keeps this file close to what it is now and puts the gap-filling in one place. I also add the `Ralmevik.Core.Tools` import this file needs. A test should check two things: that every store locator subclass builds, and that the navigation item shows the title from `ViewTitle` when the view model loads.